The code that manages processes and handles the window's message loop carries needless clutter. There are throwaway locals, a copied loop bound, and a path variable that is only set so it can be returned. Worse, the hotkey check in the window procedure compares the message's WParam as text against a hard-coded "5002", which repeats the hotkey id defined in the hotkey class. If that id ever changes, the toggle silently stops working. The code should be tidied so it reads plainly, the hotkey id is defined in one place, and behaviour stays the same.

Today med_killProc copies the array length into allnum before looping. med_getProcPath declares a path variable only to assign and return it, both on success and in the catch branch. The monitoring loop that runs after med_getListDetail captures procPairs.Length into a spare i in its initializer. None of this changes behaviour, it just adds noise. Most of the work is to use all.Length and procPairs.Length directly and to return values without a temporary. For the procPairs loop, the bound is now read on every iteration, not once. That only matters if procPairs were reassigned inside the loop body, which it probably isn't, but I want to check that loop before relying on it.

The bigger point is WndProc. It turns m.WParam into a string and switches on the literal "5002", while setHotKey keeps its own private hotKeyId of 5002. Those two can drift apart. I'll switch on m.WParam.ToInt64() and use setHotKey.hotKeyId as the case label. That means making the constant public, which is the one edit needed outside this file. A const int works as a case label against a long switch value, and comparing numbers is equivalent to comparing the decimal strings IntPtr.ToString produced. I'm keeping the existing semantics in this pass: any message carrying that WParam still calls med_changeWin, and base.WndProc still runs afterwards. I'm only updating the comment so it refers to the hotkey's id instead of the literal number.

A test should confirm that pressing the hotkey still toggles the window, that killing processes by name still works, and that med_getProcPath still returns the executable path or "" when the lookup throws or finds nothing.